GL journal generation misbehaves in several places. When a line description, pay item description or remark contains an apostrophe (for example "Employer's CPF"), building the row filter that merges matching lines throws an error or fails to match, so the export breaks. WICA lines are not grouped by the intended key because the matching branch tests the wrong code. Merged lines can also show an inflated Amount, which appears to double-count the incoming line. All of these need fixing so that GL output is produced reliably and the totals reconcile.

The merging logic builds a DataView RowFilter by concatenating values from the current row into quoted string literals. Some fields already get their single quotes doubled before concatenation, such as Classification_Desc, cost_centre and LineDesc in the code-specific branch. Others do not. LineDesc in the early GLType filter, PayItemDesc in the long classification filter, and REMARK in the ACCOUNT_NUMBER filter are only trimmed. A free-text value with an apostrophe ends the literal early. The filter expression then fails to parse, or in the worst case it matches the wrong rows. These three fields are descriptive text entered by users, so they are the ones most likely to contain apostrophes.

For those three spots I double the quotes in the same way the neighbouring fields already do, with Replace("'", "''") after Trim. I keep the existing concatenation style and don't move to a parameterised or helper-based approach. RowFilter has no parameters, and the rest of the file uses this inline pattern, so one consistent idiom is easiest to read. Codes such as GLCode, GLType, Debit_Credit and EmpRefNo stay as they are. They are probably system-controlled values, and widening the change there goes beyond the reported failures.

In the code-specific branch, the else-if that tests glObj.CODE == "TLL" builds a filter on GLCode, Debit_Credit, cost_centre and further fields. That grouping is the one intended for WICA, so WICA currently falls through to whatever the remaining branches do. I change the comparison to "WICA". I still need to check how TLL is handled after this, probably by a later or default branch, so that TLL output does not change unexpectedly.

On the Amount update for a matched row, the code sets dataView[0]["Amount"] to the matched row's ShowDebit plus the incoming row's ShowDebit, or the ShowCredit pair for the credit side. The comment says only this code writes Amount, and Amount is derived from ShowDebit or ShowCredit. My reading is that by this point the matched row's ShowDebit/ShowCredit probably already holds the accumulated total including the incoming line, so adding dr's value again double-counts it. I confirm that accumulation before relying on it. If it holds, Amount should simply mirror the merged row's ShowDebit when Debit_Credit is exactly "D", and ShowCredit otherwise. The exact-"D" test stays unchanged, so "d" or empty still go to the credit side as the comment describes.

Tests should cover three things. First, lines whose LineDesc, PayItemDesc or REMARK contain an apostrophe merge without error and group with their true duplicates. Second, WICA lines group by the GLCode/Debit_Credit/cost_centre key. Third, merging two or more lines gives an Amount equal to the sum of their debits, or of their credits, with no line counted twice. A single unmatched line should keep its original amount, and a TLL run should be compared against prior output to catch regressions.